When scenes are filled in for tests, only a component's field literally called "panel" is treated as its panel. Components whose panel field has another name, such as the scouting report's reportPanel, leave their controls loose on screen and never start closed. Scene setup needs a way to name such a panel so it behaves like the others.

Right now FillObject looks for the panel only on MonoBehaviour targets, through SerializedFields, picking a field named exactly "panel" whose type is GameObject. When that panel is a placeholder, the scene's own controls beside it are moved into it, and it starts closed so the code can open it. ScoutingReportUI keeps its panel in reportPanel, so the match fails. Its report rows probably stay visible and the panel is not treated as closed. The game's code has no reason to rename the field. Guessing from any GameObject field whose name ends in "panel" would be too loose and could catch unrelated objects.

So I'll let scene setup list extra panel fields as "Type.field", the same key form Sizes already uses, and have the lookup accept either "panel" or a listed name. The GameObject type check still applies. I still need to decide which field wins if a component has both. The class summary and the comment in FillObject must be updated to say a listed field counts too. A test should check that the scouting report's panel starts closed, that clicking a path marker opens it, and that its rows then show the scouted units.